Scripts and mods can call SetTrigger on HintManager, but there is no way to call SetHint, even though the method pointers for both native overloads are looked up during class setup. The overloads are the one that takes a single EntityID and the one that takes a list of EntityIDs, each also taking flavor, strength and local. Callers who want to place a strength-based hint on one entity or on several entities have no managed entry point for it. HintManager should expose both overloads so that managed code can set hints the same way it already sets triggers.

Right now HintManager's static setup resolves two SetHint method pointers by token. NativeMethodInfoPtr_SetHint_Public_Void_EntityID_String_String_Boolean_0 comes from 100666556 and NativeMethodInfoPtr_SetHint_Public_Void_IList_1_EntityID_String_String_Boolean_0 comes from 100666557. A comment next to them says SetHint is resolved but that no wrapper in the class calls it. So the lookups already exist but nothing uses them, and a caller can only reach SetTrigger and the register/unregister methods. The fix is to add the two missing instance methods and delete that comment, since it would become false.

I'll model the wrappers on SetTrigger's EntityID overload in this same class, because it takes the same kind of arguments. Each one first checks `this` with Il2CppObjectBaseToPtrNotNull. It then stackallocs four IntPtr slots. Slot 0 holds the entity argument, converted with Il2CppObjectBaseToPtr. Slots 1 and 2 hold flavor and strength as il2cpp strings from ManagedStringToIl2Cpp. Slot 3 holds the address of the local bool. After that it calls il2cpp_runtime_invoke with the matching pointer and raises any exception it gets back. The bool goes in by address because the runtime expects value-type arguments that way. Taking &local on the parameter is fine here because the stackalloc'd args only live as long as the call.

I could have written one method that takes a list and then wrap a single ID into a list myself. I'm not doing that, because the native side has two separate overloads and they may act differently. A second overload is also exactly what the second resolved pointer is for. The list overload takes Il2CppSystem.Collections.Generic.IList<EntityID>, which matches the native signature name, so the caller passes an il2cpp list and not a managed one. I'm leaving off the CallerCount and CachedScanResults attributes, since I don't have real scan numbers for these methods and shouldn't make them up.

Edge cases. A null hint or a null hints list becomes IntPtr.Zero through Il2CppObjectBaseToPtr, and what happens next is up to the native method. Null strings probably convert to zero pointers as well. A null `this` throws on the managed side before any invoke happens. I need to get the argument order exactly right, flavor and then strength, because both are strings and a swap would still compile.

The same problem exists in other classes: Hinter, HintView and ViewHinter each resolve a SetHint pointer with no wrapper. In HintView I'll reduce that class's comment so it only mentions Init. Hinter's version takes three arguments and should dispatch through il2cpp_object_get_virtual_method because the method is virtual. For tests, I want to call both HintManager overloads on a live instance with a known entity and with a list, and check that the hint state appears with the right flavor and strength for both local values. I also want to check that a native exception shows up as a managed one, and that the list overload reaches every entity in the list.